Three bugs in the GarraVo menu-config code need fixing. Serialized config bytes can carry trailing junk beyond the XML, so a reload or comparison may fail. The routine that builds `_CommandsArray` reports failure even when it succeeds. Icon matching throws for commands that have no ancestors. Serialized output should be exactly the XML, success should be reported as success, and top-level commands should match normally.

The serializer saves `baseConfigDoc` into a `MemoryStream` and returns `GetBuffer()`. That returns the stream's whole internal buffer, which can be longer than the written XML. Whatever consumes these bytes then sees trailing zero bytes. `ToArray()` copies exactly the written length, so it is the right call here, not trimming the buffer by hand. In the loader, the branch that fills `_CommandsArray = result.ToArray()` falls through to the final `return false`. Callers therefore cannot tell a successful load from a failed one. I'll return true at the end of that successful block so only the other path yields false. Callers may be working around the old always-false result, which still needs a look.

In the icon lookup, both the Id match and the Id == -1 Text match compare `list[0]` with `menuItem.Ancestors[0]`. They do this right after checking `list.Count == menuItem.AncestorsCount`. When both counts are zero, indexing element 0 throws. I'll short-circuit with `list.Count == 0 ||`, so an empty but equal-count list passes the ancestor check. The count-equality test comes first, so when list is non-empty the saved ancestor count equals it. This probably means `Ancestors[0]` is valid too, though that depends on `AncestorsCount` agreeing with the `Ancestors` array. Only the first ancestor is compared, and that stays as it is.

Tests should cover three things: the serialized bytes' length equals the XML length with no trailing zeros; the loader returns true when it builds `_CommandsArray`; and a root-level command with zero ancestors gets its icon by Id and by Text without throwing.